The tendering models can't yet show the procedures associated with a company group. The query for associated procedures by company group code returns data contracts with a reference, description, buyer, type and contract notice identifier, plus a flag for more results. None of this reaches the MVC model tree, so a view can't list the procedures or tell whether more pages exist.

The transformation class in the tendering models namespace already converts data contracts into tree models; the nearby method that copies OrderParam follows this pattern. Nothing handles GetAssociatedProceduresByCompanyGroupCodeQueryResultSetDataContract, either as one item or as a CustomListDataContract of them. I follow the same convention the directory transformations use for their new query result sets, such as the recommendation and top-recommendations ones. Each query needs two overloads. The single-item overload creates the model if the target is null, returns early on a null source, and copies Reference, Description, Buyer, Type and ContractNoticeUniqueIdentifier into the matching value nodes. The list overload wraps each item in a GetAssociatedProceduresByCompanyGroupCodeQueryResultSetModelValueNode and carries HasMoreEntities over to HasMoreChildNodes, so paging still works.

I won't write a hand-rolled loop at the call site, because the overload pair keeps it consistent with the rest of the mapping code. The model and value-node types probably need to exist elsewhere with those five properties, and I still need to check that. A test should cover three cases: a null source gives back an empty but non-null target, each field is copied, and a list keeps its order, item count and more-entities flag.